The PDF report code in the MVF_Detector project stores the assessment result, the advice sentence and the report date in local variables whose names are pinyin or meaningless (zhengchang, zhengchangnot, data1). For anyone who doesn't read pinyin, and even for those who do, these names hide what the values are. "zhengchangnot" even suggests the opposite of what it holds. Please give these locals clear English names that say what they contain, so the report code is easier to read and maintain. The generated report must stay exactly the same.

In the report-building routine, after F1 and F2 are printed, two strings are set from F1. When F1 is at least 2.6, zhengchang becomes "normal" and zhengchangnot becomes the advice to keep checking the microvascular circulation function periodically. When F1 is below 2.6, they become "poor" and the advice to go to the hospital. zhengchang goes into the "Microvascular Circulation Function is in … condition." sentence, and zhengchangnot is printed later under the "Advice：" heading. Further down, data1 holds today's date formatted yyyy/MM/dd for the "Report Date:" phrase. The names are the only problem. "zhengchang" roughly means "normal" even when it holds "poor", and "zhengchangnot" holds advice, not a negation.

I'll rename them to condition, advice and reportDate, which match the roles they already play in the output text. A rename is enough here. I'm not going to restructure the two ifs into an if/else or move the 2.6 threshold into a constant. Those would be reasonable cleanups, but they go beyond what's asked. The condition logic stays as it is, including the separate `> 2.6 || == 2.6` test. All uses sit inside this one method, so the two paragraph calls and the date phrase are the only other places that need updating. I'll check that nothing else in the method already declares locals named condition, advice or reportDate, or the compiler will report a duplicate declaration.

Behavior should be identical. A useful check is to generate reports with F1 just below 2.6, exactly 2.6 and above 2.6. Each should show the same condition word, the same advice sentence and the same date format as before.